The menu FPS counter breaks on any frame where Time.deltaTime is zero. Dividing by zero pushes infinity or NaN into the running sums, and the displayed FPS stays garbage until the next interval. Such frames should add nothing, so the average stays a sensible number.

MenuFpsCounter has two counters, accum with timeleft and accum2 with timeleft2. On each frame, each one adds Time.timeScale/Time.deltaTime and increments its frame count. When the interval ends, the stored average is probably the sum divided by the frame count. Time.deltaTime can be zero on some frames. In that case the float division gives infinity, or NaN when timeScale is also zero. That value sits in the sum for the rest of the interval and spoils the average. The existing comment already accepts that a paused timeScale of 0 adds nothing and pulls the average toward zero. A zero-length frame should follow the same rule.

The fix is to guard each division. If deltaTime is greater than zero, divide as before. Otherwise add 0. Skipping the frames++ increment would be the other option, but then the two zero cases would behave differently, so I keep counting those frames. Both counters need the identical guard. The divide at the end of the interval probably still needs a look.

A test should run a zero-deltaTime frame and check that both stored averages stay finite.